The traffic object manager still lives under the old torneTec.QuaraRia namespace, while the base libraries, project access interfaces and other ModelDesk components use torneTec.ModelDesk. Move the migration support events class to the ModelDesk naming so that it matches and compiles against those libraries.

ProjectMigrationSupportEventsImpl is declared in torneTec.QuaraRia.TrafficObjectManager. It imports FrameSupport and the component's Properties from QuaraRia namespaces. The base libraries and the rest of the traffic object manager are moving to torneTec.ModelDesk, so these imports will no longer resolve. The class would also sit in a namespace that its siblings, such as ComponentCommands, ProjectDataSupportImpl and ProjectExperimentSupportImpl, no longer share. I could keep the old name with a namespace alias, but that only hides the split. The simplest fix is to rename both using directives and the namespace declaration to ModelDesk.

The class is internal, so nothing outside the assembly names it directly. The other imports stay as they are: Common, ScenarioManagement, ProjectExperimentInternalLib5, ProjectMigrationInterfacesLib and System.IO. IDsMigrationSupportEvents comes from one of these, not from QuaraRia, so the interface should not be affected. I still need to check whether the migration library finds this implementation by a type name that includes the namespace. Any remaining QuaraRia references in the rest of the component also need a look. A build, plus a migration smoke test that exercises these events, should show that everything still resolves.